ShowToolbox walks a node's parent chain to find a key, but it only protects against a node that names itself as its own parent. A longer cycle, such as A → B → A, makes the lookup loop forever and hangs the application. Any cyclic parent chain should end the lookup and return null.

ShowToolbox first reads firstNames on activeUri. If that is null, it follows the parent link through suffix[DomainList.idID] one step at a time. The only stop besides a found value or a null parent is when node == suffix. That check catches a self-reference and nothing more. If two or more nodes point at each other, the walk never reaches null and never sees a self-link, so it spins. Damaged or crafted files can probably produce such chains.

I will keep a HashSet of the nodes already visited, seeded with activeUri and its first parent. I will treat a failed Add as a cycle and take the same path the self-reference check takes now: set value to null and break. I keep node == suffix as it is. I do not cap the walk with a depth counter, because a limit would be arbitrary and could cut off legitimate deep chains. I guard the Add with node != null so that a normal end of the chain still ends the loop as it does today. The doc comment should say the loop stops when it returns to any node already seen, not only a self-reference. Tests should cover a two-node cycle and a three-node cycle, both returning null. They should also check that a value on a distant ancestor in a chain with no cycle is still found.